Several identifiers in the measurement-data code are misspelled, among them the private separator constant between characteristics in the Q-DAS conversion and local variables in the timestamp comparison. The typos make the code harder to search and read. Correct the spellings without changing any behaviour or output.

The Q-DAS converter holds a private char constant for the separator placed between characteristics. Its value is '\u000F'. It is appended after each characteristic's timestamp when the record string is built. The constant's name drops an S from "characteristics", so anyone searching for the correct word never finds it. Renaming it is purely cosmetic because the value stays '\u000F'. The constant is private, so its uses should all sit in this same class. I still need to search the project to make sure no reference slips past the compiler, for example one inside a string or comment. In the comparison code in the neighbouring file, refCharacterisitic and refCharacterisiticToCompare misspell the same word, with an extra i. I fix them at the same time so the spelling is consistent across the namespace.

The semantics stay exactly as they are. The comparison still orders only by the first characteristic's timestamp, and the null check covers only the left-hand characteristic. I leave that alone on purpose, because mixing a behaviour change into a rename would muddy the change. A test only needs to confirm that the written Q-DAS string is byte-identical to before, with '\u000F' still appearing after each timestamp.